The parameterize report for a gas device that measures standard volume from the gas composition (AGA) shows wrong rows. Message shows the manufacturer name instead of the device's message. Temperature Offset Correction shows only a mass-unit label instead of the offset value with its temperature unit. The hydrogen and carbon monoxide percentages are swapped compared with the gas page. The compressibility factors do not come out as one numeric row under each temperature point. Users compare this report against the device, so every row must match what the device holds.

Today the report builder fills Message from GetStringObjectValue("manufacturer"), so it repeats the Manufacturer Name row. For every operating mode except 8, Temperature Offset Correction resolves ENUM_MASS_UNITCODE against totQmUnit.TOTDISPUNITS_code, which gives a totalizer mass unit and no number at all. I will read the "message" PCA object instead. I will print temperatureOffsetCorrect_Obj.UOM_PF_value_0 followed by the ENUM_TEMP_UNITCODE label for temperature_Obj.unit, the same unit the mode-1 temperatures already use. The same offset fix is needed in the second report builder that carries this row. In the composition block, flowMoleFractions_7 is hydrogen and _8 is carbon monoxide, which is how the gas page binds them, so I will swap the two labels rather than the indices. The compressibility-factor block also needs reworking so that each factor is a number under its temperature point. That probably means loading one more record, and if so the progress test's record count has to follow.

The existing test helper only opens the simulated device in its default state, and that state never reaches the gas mode. Rather than build a separate fixture, I will let the helper take an optional callback that prepares the device before the load runs. That keeps every current caller unchanged. The new test answers command 131 with a first byte of 5 to put the device into the gas path.

The test should pin down the following. Message reads "FLOW LINE 3 INLET", trimmed, since the packed string may be padded. The offset reads "0 °C". Hydrogen shows 0.5 % and carbon monoxide 0 %. The seven rows after "Pressure 1" are labelled Temperature 1 to 7 and each shows "1". Slicing by position after "Pressure 1" also catches any row dropped from the factor table or inserted before its seventh point.